A few query-building helpers in the search service's Elasticsearch helper class have needless ceremony. They build an object, assign it to a local, and return the local on a later line, and one sorting overload wraps a single call in a multi-line lambda. I want these helpers tidied so each one reads as a single expression. Nothing may change in the queries or sorts they produce. It is a readability cleanup so that future readers can see the query shape at a glance.

The labels query helper builds a `MultiMatchQuery` per label into a `shouldItem` local and then adds it to `shouldList`. Afterwards it builds a `NestedQuery` named `labels_query` over the `LabelsObjs` path into a `query` local and returns it on a separate line. `BuildFullTextSearchQuery` follows the same pattern: it builds a BoolPrefix `MultiMatchQuery` into a local and returns it. The single-argument `BuildSimpleBaseSorts` passes a lambda with a block body that calls `BuildFieldBySortFieldName`, stores the result in `sortField`, and returns it. None of these locals is read more than once or has anything done to it in between, so they only add lines.

I plan to add each `MultiMatchQuery` directly into `shouldList`, return the object initialisers directly, and make the sort lambda an expression-bodied call. I considered using a method group, `BuildFieldBySortFieldName` passed as the `Func<string, Field>`. It would probably work, but overload resolution and the conversion of the return type to `Field` would deserve a check. A one-line lambda keeps the call unambiguous and reads just as well, so I keep it. The return type of these methods stays `QueryContainer`, and the implicit conversion from the query objects applies at the `return` just as it did before. The existing comments about BoolPrefix, the minimum-should-match percentage and the nested path stay where they are.

Behaviour should be identical, so no callers need to change. Any existing tests on these helpers should still pass. If coverage is thin, a useful test would serialise the labels query and the full-text query and check the name, the path, the field list, the BoolPrefix type and the percentage. It should also check that a sort expression produces the same field via the simple overload.